The world boss ranking list cannot build its rows. The short way of creating a ranked player row hands off to a fuller setup that does not exist in this class, so no row gets its rank, name and score. Even when rows exist, each row object is named "True" or "False", so many rows share one name and cannot be told apart. Each ranked player should get one tappable row showing rank, a labelled name and a labelled score, with the top three ranks highlighted. Each row should be named after that player's id.

The two-argument `RankPlayerFrame` constructor passes `BeatClickFieldSize` on to a three-argument constructor that this file does not define. Its own comment says that constructor is elsewhere. I will write that constructor here, taking the callback, the `RankPlayerItem` and the text id of the name label. Since the class is partial, I still need to check that no other part already declares the same signature, or I would get a duplicate. The constructor stores the callback and player and instantiates the `MenusV2/Map/WorldBoss/RankPlayerFrame` prefab. It names the prefab through `GetName()`, fills `RankText`, `NameText` and `ScoreText`, and then calls `SetButtons` on the frame transform, as the other button frames do.

For the rank colour, ranks above 3 use `ColorGrayMedium` and ranks 1 to 3 use `ColorOrange`. The name line is the localized text for `nickTextId` followed by the player name. The score line is the text for `HeaderFieldSize` followed by the score.

The naming problem is in `GetName()`. It converts `IsExtraOrNull()` to a string, so every object ends up named "True" or "False". Any lookup by that name would hit the wrong row. I will use `GetPlayerId()` instead, which gives each player a distinct name. This matches the move to player ids in the friend member frame. The method still reads `_rankPlayerBase` without a null check, so a player must always be passed in.

A test should pin down three things. `GetName()` returns the player id as text. Rank 3 gets orange and rank 4 gets gray. The two-argument constructor builds the same row as the three-argument one called with `BeatClickFieldSize`.